Several scripts wrap integer UnityEngine.Random.Range results, or the return of GameObject.Instantiate, in casts that are redundant. Those casts make the random-offset lines noisier to read. The clutter should go, and every value, range and spawned object must stay exactly as it is.

In fanglibeici_texiao the blood yaw is built by adding a Vector3 whose y is an explicit float cast of Random.Range(0, 270). Because the int overload excludes the upper bound, this gives a whole-number offset from 0 to 269. The Vector3 constructor takes floats, and C# converts an int to float implicitly, so the cast changes nothing. I'm dropping it. I'm not switching to the float overload, because that would turn the offset into a continuous value and could return 270. The same reasoning covers the other scripts. grass_wind's yaw, the shibandiaoluo phases, the lingxujitan add_zhi gains and the shouji_muisc pitch offsets all cast int Range results to float before multiplying or assigning. The int-times-float arithmetic already promotes to float.

wupindiaoluo also casts the generic GameObject.Instantiate result to GameObject. Instantiate is generic, so that cast is redundant too. There is an edge case to keep in mind: removing a cast must never move a call onto the float overload. Each call keeps integer arguments. There is no behaviour to test beyond the fact that it compiles. At most I can check that the offsets remain whole numbers inside the same bounds.